Creating a managed conference fails when the user's REST session on the PBX has already expired or been ended on the server side. The REST services are supposed to recover by logging in again and retrying, but the request that comes after the expired session does not go through, so the conference is never created. Requests made through the REST services should survive a session timeout: once the session is renewed, the same operation should be sent again and succeed. This matters because long-running clients routinely outlive their REST session. It also needs an integration test against the test PBX.

Right now `ExecuteApiRequestAsync` in the REST service base takes a `Task`. Callers such as `RestConferencesService.CreateConferenceAsync` build that argument by calling `Api?.PostManagedConferenceAsync(...)` at the call site, so the HTTP request is already running before the helper's try/loop starts. Inside the loop the helper checks `Api == null` and then awaits that one task. When the session has timed out, the task faults with an `ApiException`. The catch is probably where re-login and another pass of the loop happen, but a later pass can only await the same faulted task again. Nothing is re-sent, and nothing is sent on the `Api` instance that exists after re-login.

The fix is to pass a `Func<Task>` and call `apiRequest()` inside the loop, so every attempt makes a new request and reads `Api` at that moment. Retrying inside each service method would copy the recovery logic around, and the helper already owns it. Changing the helper's signature means every caller has to switch to a lambda. That covers the conference create, edit, delete and start methods and the function-key update and phone sync calls. Any other `ExecuteApiRequestAsync` caller will fail to compile until it is updated, which makes them easy to find. With a lambda, `Api?.` can still return null, but the loop checks `Api == null` before invoking, so that path stays guarded as before.

The test logs bob in and then ends his REST session directly. It sends a DELETE to the PBX's `/rest/login` with his auth token in the `authToken` header and checks that the response is a success. Then it creates a conference named "Planning" and asserts the PBX state holds exactly one conference with that name. To get the token, the test harness needs the `RestLoginService` exposed on the `UserServices` record, so the record and its construction both gain that service.